The barcode classes keep their character-to-pattern dictionary in an internal field called `categoryAvailable`. The name says nothing about what the field holds: the table mapping each encodable character to its `BarcodeSymbol` (value plus bar/space widths). Anyone reading a symbology's `Initialize`, or the width and drawing routines, has to stop and work out what "category available" means. Please give this shared field a name that plainly describes it as the symbol lookup table, across the base class and every symbology. Generated barcodes must look exactly as they do now.

The base barcode class declares an internal `Dictionary<char, BarcodeSymbol>` named `categoryAvailable`. Its constructor initialises it, and the internal `Symbols` property wraps it. The base `DrawSymbol`, `GetSymbolWidth` and the value-to-symbol lookup loop all read from it. Every symbology subclass fills it in `Initialize`. In this file that means the ten digit entries, each a nine-element bar/space pattern, plus the start and stop entries 'þ' and 'ÿ' with five elements and value 0. This file's overrides of `GetSymbolWidth` and `DrawSymbol` also index into it. The field does what it should. Only its name is the problem, because nothing about "category available" tells a reader it is the per-character symbol table.

I am renaming the field to `symbolTable`. That is the least invasive fix that still makes each use site self-explanatory. There is another option the code already offers: switch the subclasses over to the existing `Symbols` property and leave the field alone. That would leave the misleading name in the base class, where the declaration and the comment "Dictionary of symbols" would still disagree. It would also change how subclasses reach the data instead of only what the data is called. Renaming the field keeps every access pattern identical, including the explicit `this.` qualification used in some files and its absence in others. The `Symbols` property keeps its name and simply returns and assigns the renamed field, so any external caller going through it is unaffected.

The rename has to reach every subclass that touches the field in the same change, or the build breaks. That covers this symbology and the base class. It also covers the one whose two symbols '1' and 'E' have two- and one-element patterns, the one with lettered A–D start/stop patterns, the two-width digit symbology with `startSymbol`/`stopSymbol` entries, the checksum routine that looks up `encodedData[i]` and multiplies `ReplaceEditor`, and the class that qualifies `Mivoza.Pdf.Pcl.BarcodeSymbol`. Other files change as well. I still need to search the whole project for `categoryAvailable`, including any string-based references such as reflection or serialization, which the compiler would not catch.

Edge cases are about behaviour staying put. The dictionary contents, keys, values and byte patterns must come out identical, including the special characters 'þ' and 'ÿ' here. In the base class, the value-to-symbol lookup returns the first match in enumeration order, and several start/stop entries share value 0. The rename must not change how or when entries are inserted, or that ordering could shift. I am only replacing the identifier in place, so insertion order stays the same. The null check after the lookup in `GetSymbolWidth` and the margin arithmetic in `DrawSymbol` are left exactly as they are. This change is purely a naming change and should not alter control flow.

Because the field is `internal`, code elsewhere in the assembly, or friend assemblies through `InternalsVisibleTo`, could refer to it by name. That probably includes test code. Those references need updating too, and it is worth checking whether any test project reaches into the field directly rather than through `Symbols`.

For tests, the meaningful check is that rendering is unchanged. For this symbology and a few others, the symbol widths from `GetSymbolWidth` and the advance returned by `DrawSymbol` for each registered character should match what they were before. Checksum results for a fixed input should also match. A test that reads `Symbols` after construction and asserts the expected key set, for example the ten digits plus 'þ' and 'ÿ' here, pins down that `Initialize` still populates the same table the property exposes.